The phantom effect component object builder declares its EnterEffects and ExitEffects lists with the runtime EffectOperationDefinition type, not an object builder type. The serialized data should use the object-builder form, as other combat and physics builders do, so definition loading stays consistent across the project.

Today MyObjectBuilder_PhantomEffectComponentDefinition serializes EnterEffects and ExitEffects as lists of EffectOperationDefinition. That type is used elsewhere in the same way as a data shape inside object builders: shield BlockCounterEffects, melee BlockCounterEffects, and the physics builder's staggered and hit operation lists. Some of the same builders also use ActionCostDefinition and WeaponEffectDefinition. The effect operations are being moved to MyObjectBuilder_EffectOperation across all of these builders. This component needs the same switch, or its lists will reference a type the rest of the data no longer uses.

I change only the element type and keep the XmlArrayItem("Effect") names, so existing XML should still deserialize. That probably depends on MyObjectBuilder_EffectOperation exposing the same serialized members, which I still need to confirm. The using for Sandbox.ObjectBuilders.Definitions.Equipment may be needed here too. MyPhantomEffectComponentDefinition's init code, which reads these lists, also needs a look to convert from the builder type. A test should load a phantom effect definition with Effect entries and check that the enter and exit lists come through intact.